Local variable names in the exception message helper are misleading or cryptic. `ivmse` hides what it holds, and `aggregatedException` holds any exception with a public message, not an aggregate. Rename them to say what they hold, so readers are not misled about which exceptions are handled. Behaviour stays exactly the same.

This is a rename only. In the NoRetriesException branch, `ivmse` holds the inner exception cast to IPublicMessageException. When it is present, its PublicMessage follows the outer one after a space. Further down, `aggregatedException` is any exception that implements IPublicMessageException, and its PublicMessage is returned directly. "Aggregated" suggests AggregateException or some combining step, and neither is involved. I am renaming the first to `innerPublicMessageException` and the second to `publicMessageException`. Both names follow the type they are cast to, and the first also says it comes from InnerException.

The same misleading `aggregatedException` name is used in the constructor that prefixes a wrapped exception's public message, so it gets the same rename. I am also tidying other short names nearby (`ie`, `r`, and lambda parameters in the formatters) in the same pass. The casts, null checks, string formats and the generic-text fallback stay untouched. No new test is needed beyond the existing ones continuing to pass.